The report filter view-models in the OfficeTools module carry using directives for namespaces that they never reference. This clutters the files and can hide real dependencies. Trim each of these files down to the imports it actually needs.

In this filter view-model, many using directives pull in namespaces the code never touches. These include the Category and FormatPlaceholder services, the GUIControls templates, the UI service, ViewModelLocators, OfficeTools.Utils and the SubFilters namespace. The same pattern runs through the neighbouring report filter, printer and layout files. The unused imports make it harder to see what each class really depends on. They can also keep a project reference looking needed when it isn't. I'll keep what is used: Unity, Telerik, License, Framework.Data.Model and RuntimeBinder. One other file still imports the older JaldaVia namespace prefix, and I'll switch it to the RSProduction namespaces in the same pass.

I'm removing imports one file at a time rather than reorganising namespaces wholesale, so that behaviour stays untouched. The risk lies in extension methods and attached-property helpers, which get used without their namespace ever being named. So each removal has to be confirmed by a clean build. A second risk is a type name that becomes ambiguous, or fails to resolve, once an import is gone. No new test is needed. The check that matters is that the solution compiles with no new errors and that the report filters still load at runtime.